The sensor event handlers in the Oca.Occ.Proxies.Workers.Sensors.Events namespace still refer to native interop types through the old global names and the Interop.DataTypes namespace. They also depend on the control-classes sensor events namespace. Now that the native proxy types sit under an OcaNative namespace and the managed data types sit in Oca.Occ.DataTypes, these handlers need to compile against that layout. The level sensor handler is one of them. Its behaviour must not change: same callbacks, same event arguments, same conversions.

The level sensor event handler keeps its own pointer to the native EventHandler and exposes it through an overridden Native property as an OcaRoot pointer. Its OnReadingChanged callback takes the session ID, an OcaBlob context pointer, the emitter object number, a float reading and the change type. It converts these to OcaSessionID, a managed OcaBlob, OcaONo and OcaDB, then raises the event. Today the code names the native pointer types as bare global identifiers like OcaLevelSensorProxy.EventHandler, OcaRoot and OcaBlob, and uses the managed blob from Interop.DataTypes. With the native types moved under OcaNative and the managed types in Oca.Occ.DataTypes, those names no longer resolve.

Simply swapping the using directive is not enough. Once Oca.Occ.DataTypes is imported, a bare OcaBlob or OcaRoot could bind to either the managed type or the native one. So I qualify every native reference fully as global::OcaNative.*. That covers the m_native field, the Native override and its cast, and the context parameter on both OnReadingChanged and InternalOnReadingChanged. The managed blob I write as Oca.Occ.DataTypes.OcaBlob. I drop the using for Oca.Occ.ControlClasses.Workers.Sensors.Events. OcaONo is probably a value type in the new data types, so initialising it to null would not compile. I use default(OcaONo) instead; it is overwritten from emitterONo before use anyway.

The same edits go into the sibling handlers (sensor, audio level, bitstring, and the uint8 event args and handler). The bitstring handler also needs its bitstring pointer qualified. A test should raise a reading callback through InternalOnReadingChanged. It should check that subscribers receive the expected session ID, emitter ONo, OcaDB reading and change type, and that Native still returns the handler's own pointer.